The TMNESWC quad builder's object-link setter calls the node conversion with a deduplication option instead of saying how null link entries are treated. Null handling there should be explicit and refuse null links, matching the other game-version quad builders.

Today CControlQuadBuilder.TMNESWC.WithObjectLink hands its ISceneObjectLinkTMNESWC array to NodeInterfaceReferences.ToNodes with dedupe: false. That says nothing about null entries, so what happens to a null link is left to ToNodes' defaults. The same call sits in the TMF, TMU, TMSX, VSK5, MP4 and TMT quad builders. CSceneMobilBuilder's TMNESWC setter used notNull: false, which reads as a double negative. I want one named option across these callers that states null handling directly. The quad builders should refuse null links, while CSceneMobilBuilder keeps letting them through with allowNull: true.

For this file I replace dedupe: false with allowNull: false. Each sibling quad builder gets the same swap, and the doc comments that mention notNull or throwOnMixedOrWeak should be reworded. I still need to check ToNodes' signature, so that allowNull exists and no caller still passes dedupe or notNull. A test should pin down two things. Passing a null link to the TMNESWC quad builder's WithObjectLink is rejected. Non-null CSceneObjectLink nodes pass through unchanged and in order.